The title banner, both on the start screen and while it slides away, and the fake map backdrop draw the wrong part of the sprite sheet. Their source position is taken from unrelated fish and eel sprite identifiers. They should always show the intended banner and map graphics.

Three SSpr calls take their fourth argument from named sprite constants. The title banner, both static and animated with the `- 60 * t * t` offset, uses S_SMALLFISH_CLOWN, and FakeMap uses S_EEL1_BASE. Going by the 128-wide blocks, that argument is probably the source row on the sprite sheet. The constants, though, name individual fish and eel sprites. Their values have nothing to do with where the banner and map sit. If those sprites get renumbered or the sheet is rearranged, the banner and map quietly pull the wrong pixels.

I'm replacing them with the real sheet positions: row 64 for the 128×16 banner and row 80 for the 128×128 map. The banner then ends exactly where the map begins. I'm using literals rather than new constants to keep the change small. Before that, I still need to check whether other code depends on those two constants matching these rows, and that the map block fits within the sheet's height. A visual check of the title screen, the title slide-out and the fake map should confirm that each shows the right graphic.